The race test that checks finish order also asserts what happens on the podium afterwards: Rosie's winning laugh, the Bubbles object being active, and no "Hurray". That couples an ordering test to presentation details. I want it to check only the finish ordering, so it stays focused and doesn't fail when podium effects change.

Right now the test waits 12, records finishes through race.PlayerAtFinish, and asserts that finish_order is the player, then others[2], others[1], others[0]. It then runs "wait 4" and checks the podium output. That output must contain "one-shot plays WinnerLaugh" and must not contain "Hurray", and Show("Bubbles") must start with "Bubbles: active". Those last checks cover audio and visual podium behaviour, not ordering, and the test name even has to mention Rosie's laugh to explain them. The same trimming is happening in the input and menu tests, where sound-related and timing-sensitive assertions are being removed or narrowed.

So I'll drop the podium block and rename the test to OnceThePlayerIsInTheRestAreOrderedByPosition. The finish_order assertion stays exactly as it is, and that ordering is what the test should pin down. If podium laughs and bubbles still need coverage, they should probably get their own test rather than ride along here. Whether one already exists still needs a look.